Two methods in the HR configuration sections strip pension adjustments from a period. They use local names that don't say what they hold: `pensionField` holds a set of adjustments, not a field, and `toRem` and `ibc` tell the reader nothing. The variables should be renamed so each one says what it holds, with behaviour left exactly as it is. The aim is to make this removal logic quicker to read and review.

Both methods do the same thing when `period.Adjustments` is non-null. They query for adjustments whose `Field` is non-null and has `IsPension_VB6` set, and check that the query has any results. They copy the matches into a list so removing them does not disturb the enumeration. Then they loop over that list with an index and remove each item from `period.Adjustments`. The problem is only the names. `pensionField` suggests a single field, but it is a deferred sequence of adjustments. `toRem` and `ibc` are abbreviations whose meaning is unclear. I'll rename them to `pensionAdjustments`, `toRemove` and a plain `i`, in both methods, so the two copies stay identical.

I'm deliberately not restructuring anything. I could collapse the null check, `Count()` and loop into a `RemoveAll` or a `foreach` over the list. But the existing comment explains the copy-then-remove approach, and any structural change risks a behavioural difference. I want this to be a pure rename. That includes keeping the redundant null check on the `Where` result and the repeated `Count()` calls. The same cleanup is going into sibling files in this pass. No test should change behaviour. The existing behaviour worth pinning down is that pension adjustments are removed and adjustments with a null `Field` are kept.